The ad controller script has misspelled, inconsistent identifiers that make it hard to read and maintain. The banner unit ID constant is spelled "bannarid", the interstitial one "intersianalid", the interstitial close handler "Intesisal_OnAdClosed", and the rewarded unit ID is just "reward", which reads like a reward value rather than an ad unit ID. I want these names spelled correctly and made consistent with each other, with no change to how ads are requested, shown, or torn down. That way anyone filling in real ad unit IDs or extending the script isn't tripped up by them.

The class admobcontroler keeps its ad unit IDs as private string constants. The banner ID is used in RequestBanner to build a BannerView at the bottom of the screen. The interstitial ID is used in MakeNewAdmobAd, which also hooks up an OnAdClosed handler. The rewarded ID is passed to rewardBasedVideo.LoadAd. Nothing is broken at runtime. The problem is only the names: "bannarid", "intersianalid" and "Intesisal_OnAdClosed" are misspellings, and "reward" doesn't say it is an ad unit ID.

I'll rename the constants to bannerId, interstitialId and rewardId so they share one pattern, and rename the handler to Interstitial_OnAdClosed. All of these are private, so the renames stay inside this file. Every use has to change with its declaration: the BannerView constructor, the InterstitialAd constructor, the OnAdClosed subscription, the handler's own definition, and the LoadAd call for the rewarded video. I'm leaving the class name admobcontroler alone. Renaming a MonoBehaviour also means renaming its script file and can break scene references, which is a bigger job than this one. Method names like showReward and RequestBanner are probably called from elsewhere, such as UI button bindings, so I'm not touching them either. The placeholder string values stay exactly as they are.

The main risk is missing a reference, and the compiler will catch that. The one easy-to-miss spot is the event subscription, which must point at the renamed handler. There's no new behaviour to test. A build with no compile errors, plus a manual check that the banner, interstitial and rewarded ads still load and that closing the interstitial still runs the destroy logic, is enough to confirm the renames changed nothing.